When a group sits on a layer other than the current one, Geometries to Lines puts its lines on the current layer. This happens with imported DXF groups after the user switches layers. The group itself is not removed from its own layer. The lines should end up on the layer that holds the group, and the group should be removed from that layer, the same way a plain shape's lines stay on the shape's own layer.

Right now the group branch does all its layer work on surface.Layers.CurrentLayer: the IndexOf lookup, the Insert of each line, the Remove of each converted member, and the final Remove of the group. If the group lives on a different layer, the lines land on the current layer. The Remove calls on the current layer then find nothing to remove, so the group stays where it was. The group's member list is cleared before that Remove, so the user is left with an empty group on the original layer and stray lines on the wrong one.

My plan is to find the layer that holds the selected group once, through surface.Layers.GetGeometryLayer, and use that layer for every IndexOf, Insert and Remove in the branch. If no owning layer is found, I fall back to CurrentLayer, so a group that is not registered anywhere behaves as it does today. I leave the index handling, the insertion order and the early return alone. This change is only about which layer receives the work. The test should put a rectangle and then a group holding a rectangle on the first layer, make a second layer current, and convert each one in turn. The first layer should then hold 8 items, all esgLine, and the second layer should be empty.